In workbooks with more than one sheet, signature data gets mixed up. Loading each sheet replaces the stored signature records with only that sheet's records. When a user later signs a cell, the signature level is looked up by row and column alone, so the cached records can come from the wrong sheet or be missing. Signature records from every loaded sheet should stay available, and each lookup should match the sheet the user is actually working on. Otherwise signature levels are checked against the wrong data.

Right now `LoadDataToCell` queries BIZ_CDR_DATASIGN for the current data, template and sheet, and assigns the result straight to `DtSignLevel`. Each sheet load therefore overwrites what came before, and the cache only ever holds the most recently loaded sheet. The signing path then calls `DtSignLevel.Select` with CELLROW and CELLCOLUMN only. If the active sheet is not the last one loaded, it finds nothing or finds a record from another sheet that happens to share those coordinates.

My fix is to keep one cache for all sheets and key it by sheet. I'll add OFSHEET to the selected columns and put each query result in a local table. If `DtSignLevel` is still null, I clone that table's schema to create it. Then I drop any existing rows for this SheetID and merge the fresh rows in. Removing first means that loading the same sheet again refreshes its entries and does not duplicate them. The loop that applies signatures to cells should iterate only the local table, because the cache now holds rows from other sheets too. I prefer this to a dictionary of tables per sheet because the existing `Select` call can stay, with one extra condition.

On the signing side, I'll add `OFSHEET='…'` to the filter, using the active sheet's @SheetID tag via `cellUtility.GetSheetTagItem(..., 0, 0, "@SheetID")`. I'm assuming that tag holds the same value that is passed in as SheetID at load time, and that needs confirming. Sheet IDs get escaped inside the filter with `EscapeSql`, which I assume also escapes single quotes in DataTable expressions. A test should load two sheets with a signature at the same row and column, sign on each, and confirm each lookup gets its own sheet's level. It should also reload one sheet and check that no rows are duplicated.